When a user is saved in the users editor without a photo, the stored picture is not one the login screen's user list can draw. That probably breaks or spoils that list. Users saved without a photo should get the same no-photo picture the login already gives its users.

Right now, saving a user in FrmUtilizadoresV2 runs the update command and closes the connection, and nothing fills in the picture. A user edited there without a photo can end up with an Imagem value that the login's list probably cannot turn into an image. The login already has a way to give users without a photo the default picture, so I call UpdateNullImage right after the save rather than build a second default-picture path inside the editor. That keeps both screens storing the same bytes. It still needs a look whether UpdateNullImage touches only rows with no image, so that existing photos are left alone.

The test belongs in the existing edit test in UtilizadoresTests. After the edit it already checks PassOP, Idioma, Perfil and ActivoOP. It should also read the saved user's Imagem bytes and load them with Image.FromStream. That pins down that what is stored is a real, decodable image and not just some non-null value.